The job report's top-view picture fails to load. The code copies JobPictureTopView.png into the user data folder as P.png, but the report source it registers, and then opens as an image, points to P.bmp. The report should use the picture that was actually just copied.

Right now the block copies GlobalV.Mp.GetCNCFolder()\JobPictureTopView.png into ApplicationInfo.UserDataPath as P.png, overwriting any existing file. It then sends "MainSetReportSource" with a path ending in P.bmp. Next it reads that source back through "MainGetReportSource" and passes it to System.Drawing.Image.FromFile. So the image is loaded from a file this code never writes. That file is either missing, which probably throws, or a stale leftover. The fix is to register the same P.png path that the copy writes. I could instead rename the copy target to .bmp, but that would only change the extension on PNG data, which is misleading.

Anything else that reads the report source, or looks for P.bmp, still needs a look, because it may rely on the old name. A test should check that after this step the report source equals the copied file's path and that Image.FromFile succeeds on it.